Sorting end-point/width loops with EndPointWidthLoopComparer gives unreliable orderings. The comparer never reports two loops as equal, and it treats any direction that is not exactly the normal as "after". So swapping the arguments does not reverse the result, and points offset at an angle are misordered. Loops should sort consistently by their position along the shared normal, and loops that sit level along it should compare equal.

Right now ComparePtWidthNormal normalises the vector from pt1 to pt2. It returns -1 only when that unit vector matches the normal within 1e-06 on both X and Y. Every other case returns 1, including an opposite direction, an oblique offset and coincident points. The comparer can therefore never give 0, and compare(x,y) and compare(y,x) can both be 1. That breaks the contract a sort relies on, and it misplaces any pair whose offset is not exactly parallel to the normal. The class comment even claims that not negating on swap is fine because x.normal is always used, which is wrong.

Projecting the offset onto the normal fixes this. I take the dot product of the raw pt1→pt2 vector with the normal, return 0 when it is almost zero, -1 when it is positive and 1 when it is negative. Normalising the vector first is no longer needed, and it was risky for equal points anyway. This is antisymmetric and handles oblique offsets. Whether MathUtil.IsAlmostZero's default tolerance suits these coordinate scales probably needs a look. Since all entries share the first loop's normal, using x's normal stays valid, and I'll update the doc comment to say so. A test should pin down that the sign flips when the arguments are swapped, that level points give 0, and that oblique offsets order by their projection.